The diagnostic pages repeat small helpers that other parts of the main window also define on their own. There is a private muted caption label for row fields, error text assembled by hand as the friendly hint plus the exception message, and a guarded hop back to the UI thread for progress text. The games and cleanup pages carry near-identical copies. This should be tidied so every page uses one shared caption, one way of wording a failure and one way of posting progress. The pages should look and behave exactly as they do now, and future fixes should land in one place.

On the diagnostics pages, the benchmark rows for CPU, stability, disk and stress build their captions with `DiagCaption`. That is a static factory for a label with `Theme.Muted`, `Theme.Font(9.5f)`, a transparent background and a `Padding(0, 9, 6, 0)` margin. The games page has `GamesCaption` for its DPI and sensitivity rows, and it probably builds the same label. The official repair check and the latency run both report failures by concatenating `ErrorHelp.For(ex).FriendlyError`, a space and `ex.Message`. `DiagProgress` wraps its progress callback in its own check of `IsDisposed` and `IsHandleCreated`, calls `BeginInvoke`, and swallows `InvalidOperationException`.

None of this is wrong on its own. The trouble is that the same pieces are spread across several partial files of `MainForm`. Cleanup has a `CleanupError` with the same error formula and the same hand-rolled `BeginInvoke` guard for its progress bar. The core form's page builder, its dashboard sections and its background-run wrapper also build the error text inline. Games has a `GamesOpen` for steam:// links. If the wording of a failure or the caption style changes, every copy has to be found.

I want a single shared helper for each concern, placed where the rest of the page-building helpers live. One `Caption` goes next to `Heading`, `Note` and `Report` in the core partial. It will be `internal static` and have exactly the styling `DiagCaption` has today, so nothing moves on screen. `ErrorHelp.Text(ex)` will produce the friendly-hint-plus-message string; it probably needs to be added to `ErrorHelp` in the same change. Progress updates will go through a shared `OnUi` helper, which I'll need to add or confirm in the core partial with exactly the guard `DiagProgress` and cleanup use today. I'm keeping these on `MainForm` and on `ErrorHelp` rather than making a separate utility class, because the callers are all `MainForm` partials and the helpers need the form's handle state.

Edge cases are mostly about keeping behaviour the same. Whatever replaces the `BeginInvoke` block has to keep skipping the call when the form is disposed or has no handle, and it has to keep swallowing the `InvalidOperationException` that can come when the form closes mid-run. Otherwise a benchmark finishing after the window closes would throw on a worker thread. `ErrorHelp.Text` must keep the same order and the single space separator. The cancellation branch on the repair page still shows its own "Verificação cancelada." text and must not go through the generic error path.

Beyond this file, `DiagCaption` goes away, and so do `GamesCaption`, `CleanupError` and the cleanup progress guard. `GamesOpen` becomes a shared `OpenLink` that still toasts `ShellOpen.FailureText` on failure. `CleanupLabel` may overlap with `Caption`, and it still needs a look. While I'm in the core file, I'll also check where `AppLanguage.Apply` runs. A fresh page probably only needs its own view translated rather than the whole form, and the quick-search overlay can stop re-applying translation and can rank against an entry list built once per open.

A test should pin down that `Caption` returns a label with the muted colour, the 9.5 font, AutoSize on and the `(0, 9, 6, 0)` margin. It should also pin down that `ErrorHelp.Text(ex)` equals `For(ex).FriendlyError + " " + ex.Message` for a couple of exception types. For the UI-thread helper, the test should post progress after the form is disposed and expect no exception and no change to the text.